The friend module no longer fits the rest of the client. It still calls a platform singleton, helper share calls, a work-queue type and award-table columns that the game's platform component and resource tables do not provide, so it does not build. Its setup method is also empty, so nothing loads the share texts or the award table, share results are never heard, and the server's friend-award notice is ignored. Sharing to QQ and WeChat friends or their timelines/space, and the friend milestone dialog, should work again through the game's own platform component and tables.

Right now `Initialize` does nothing. The share paths look up `WGPlatform.Instance.CurrentPlatformType` and switch on `PlatformType.QQ` and `PlatformType.WeChat`. They hand photos and friend shares to static `PlatformHelper` calls, and they compare the share result against `ShareFlag.Success`. The milestone code builds a `WorkQueue` with `enqueue` and `start`. It reads `dwBeginNum`, `dwID`, `szTitle`, `szContent` and `szImage` from the award rows. The using list also pulls in namespaces such as `EClient`, `LitJson`, `PlattformConfig` and `Upgradeutility`. None of these fit what the project has. The platform layer is a `WgPlatform` component with nested `Platform`, `ShareFlag`, `QQScene` and `WechatScene` types. Queued steps go through `FunctionQueue`. The award rows carry `dwFriendNum`, `bID` and a byte-array `szAwardDesc`.

I'll fix the module so it fits those pieces. Rebuilding the old singleton and helpers as a shim layer would only hide the mismatch. I'll reach the component with `Object.FindObjectOfType<WgPlatform>()` and import its nested types with `using static WgPlatform`. The platform switch then reads `LastLoginPaPlatform` against `Platform.QqPlatid` and `Platform.Wxplatid`. Friend shares map to `QQScene_Session` and `WechatScene_Session`. Timeline shares map to `QQScene_QZone` and `WechatScene_Timeline`. Photo shares go to `SendToQQWithPhoto` and `SendToWeixinWithPhoto`; the WeChat call also needs `ResData.MediaTag`. The friend share spreads the `ShareInfo` fields into `SendToPlatformFriend`, with the share type cast to int. A successful share is now `ShareFlag.Succ`.

`Initialize` has to do the wiring that is missing today:
- build a `ShareInfoConfig` and initialize it, so `ResData` has texts to hand out;
- load the award table;
- register `OnShareResponse` with the platform component;
- listen for `SCMSG_FRIENDS_OWN_AWARD_NTF` through `OnNetMsgFriendsOwnAwardNotify`.

I should still check that `LoadFriendAwardConfig` and that handler exist with matching signatures. There is also an ordering risk. If `Initialize` runs before a `WgPlatform` object exists, `FindObjectOfType` returns null and the registration throws. Where the module is initialized still needs a look.

The milestone step keeps its logic and only changes columns. Only the first row's threshold gates the loop. Inside it, the last reached and unclaimed `bID` wins, and `bID - 1` indexes the claim state. The award row has no title or image, so the dialog title comes from `TR.Value("friend_milestone_title")`. The content is `szAwardDesc` decoded with `Util.GetStringByBytes`, and the image argument becomes null. The dialog indexes rows by `wardID - 1`, so this only works if the table is listed in id order. `FunctionQueue.Start` takes an argument, and I'll pass null.

Guest logins fall through both share switches, so they do nothing. That matches before, when only QQ and WeChat had cases. `ResData` handles guests separately and, for other platforms, falls back to the texts listed for `FriendPlatformType.Max`, or to empty texts when none are listed. For this to build, other files need to change too:
- `ShareInfo` must decode the byte columns;
- `ShareInfoConfig` must read the share table and offer `GetShareInfo`;
- `AwardLayout` and its processor must exist for the first queued step;
- `FunctionOpenConfig` must supply the function that gates all of this;
- `PlatformHelper` should keep only `StartFriendsOwnAwards`, left empty because `WgPlatform` has no call for it.

Tests should cover these points:
- `OnShareResponse` broadcasts true only for `Succ`, and broadcasts `_isInviteFriend` as set by the caller.
- A QQ login routes friend and space shares to the session and QZone scenes, and a WeChat login to session and timeline.
- With thresholds 5, 10 and 20, 12 friends and id 1 already claimed, the milestone dialog picks id 2.
- Once every reached id is claimed, no dialog opens and the queue still completes.